The example test frame offers menu entries for the DTM's user-interface functions: EasySetUp, Simulation, Parameterize and Diagnosis. Choosing any of them today only reports "not offered by this frame", so nobody can exercise those views without a real FDT frame. The frame should open each view in its own window and initialise it with the DTM the way a real frame would. The window should close when the view asks to close, and the view should be released cleanly when the user closes the window.

Today the menu handler switches on strMenu. Entries like SaveToDevice call straight into objDtm and then report "done" with the DebugTrace log path. Anything else falls to the default branch, which shows "not offered by this frame". So the four view functions have no host here. Writing a case per view would repeat the same hosting code four times. Instead I map the menu name to a class name: EasySetUp goes to "FEX100DP.EasySetup" because the casing differs, and the rest become "FEX100DP." plus the name. I resolve that type from the assembly that holds AlwaysView. If the type is missing, I show a message rather than throw. The view is created non-publicly, docked in a Form, and given Init with a fresh GUID invoke id, the class name and objDtm. The Init result goes into the status text. These cases return early so the generic "done" message doesn't follow.

Closing runs in both directions, and that is where the edge cases are. I subscribe to ItemManager.ActiveXClosed. When the id matches this view's invoke id and the form is not disposed, I mark the close as view-driven and close the form. If the user closes the form instead, I call PrepareToRelease on the view, and only then. Either way FormClosing unsubscribes the handler and calls fncUnRegisterView. That keeps stale handlers from piling up when several views open in turn. The view must implement both IDtmActiveXControl and IView; the casts assume this, and that is probably true for these classes but still needs a check. A test should confirm that each of the four menu items opens the right view. It should also check that a view-initiated close and a user close each unregister the view exactly once, and that PrepareToRelease runs only when the user closes.